Records don't reliably come back with their QuickBooks custom fields. One place asks for them with a filter built from a GUID of the custom-field owner, and another hard-codes owner "0". There should be one consistent way to request owner 0 custom fields alongside any other filters.

Right now QueryCustomFields takes a qbXmlVersion and the caller's filters. It appends a Filter made from new DALROTIXGuid(CustomFieldOwner) and runs Query itself. That filter is probably not an OwnerID filter at all, so the request likely doesn't ask for the QuickBooks custom fields. Separately, a sibling class has a static WithCustomFields that appends an enFilterType.OwnerID filter with the literal "0". I'll keep that helper's shape, since it only builds the filter array and leaves the Query call to the caller, which composes better than a query wrapper. I'll move it here and have it use CustomFieldOwner instead of the literal, then delete the duplicate there.

Callers of QueryCustomFields must switch to calling Query with WithCustomFields(filters). A null filter array still has to yield just the owner filter. Reading the DataExtRet values probably moves into a TransferInDataExt step, replacing the removed getField, and that needs a look. A test should check that the last filter is OwnerID with CustomFieldOwner, and that null input gives a single filter.